Three things go wrong around notices and reminders. First, if the notice screen is opened, closed and opened again before the first load finishes, the list can end up with extra rows. Second, once a purchase cancels the share reminder, no later share ever schedules a new one. A share reminder recorded long ago that has already fired blocks new ones in the same way. Third, starting up offline logs an exception before the network bubble shows. Each notice should appear once, every share should get its reminder again, and an offline start should run cleanly.

Today the share reminder is gated on the "share" PlayerPrefs key. SharePush schedules only when that string is empty, and the purchase path cancels the pending notification but, as its own comment admits, leaves the key in place. So after one purchase the key stays behind and no further share gets a reminder. The same happens when a reminder was recorded long ago and has already gone off: the key is still there, so nothing new is scheduled. The start reminder also clears every pending notification, including the share one, without touching the key. The fix belongs in MiEtceteraPush. Cancelling deletes the key, the start path deletes it too, and SharePush also schedules when the recorded time has passed. That time is the part after the comma in the record that SetPrefInfo writes, read as year, month, day, hour, minute and second.

I could simply always schedule on share and drop the guard. But the guard exists so that repeated shares do not stack reminders while one is still pending, so I keep it and only widen it to cover records that have fired or been cancelled. The test pins this down. It seeds "share" with a record dated in 2014, so the first share must still schedule a one-hour reminder. After the purchase, only the start reminder remains. After confirming the purchased popup and sharing again, exactly one notification with 3600 seconds must exist. Asserting a single one also catches a double schedule. For the popup check I switch from activeSelf to App.Shows, so the test waits until the popup is actually visible before tapping its confirm button.

For the notices, the risk is two loads racing. The first open is still waiting for the file's address when the back button and a second open start another load, and both may append rows. Where the guard against that goes still needs a look in the notice manager. The test drives notice, btn_back and notice again through Host.Click in quick succession. It waits for two rows, then runs another second and asserts there are still exactly two. The wait matters because a late duplicate would otherwise slip past the first check.

For the offline start, the existing test only checks that the error bubble appears with "Please check your network connection.". I add an assertion that no line in Host.Log contains "Exception" after RunToMain, so a swallowed crash on the way no longer passes as success.

Renaming the reminder test to say the cancellation lasts only until the next share keeps its name matching what it now checks.